When a plan is printed at a scale too large for the chosen paper, such as 1:20 on A4, the print goes ahead anyway and the overflow is never raised. The user should be asked first. Confirming should produce a fit-to-page print on that paper, labelled with the scale it actually used.

Right now the print path in clicker computes isFitToPage through ForceFitToPage. It then ignores the result and always starts PrintToFileApi, so ConfirmFitToPagePrint is never reached from this path. I'll branch on the flag. When it is set, I save currentPrintSettings and imageSize into currentSavedPrintSettings and printImageSizeInMt, and then ask. Otherwise the print starts straight away as before. The confirm handler already forces paperScale to "Fit to Page" on the saved settings. It also needs ApplyCurrentPrintSettings before printing, because ResetCurrentPrintSettings runs right after the branch and would otherwise leave the scene out of print state. The scene builder also needs the ConfirmPrintPopup with its text and its Ok and Cancel buttons, wired to ConfirmFitToPageOKClick and ConfirmFitToPageCancelClick. I'm also guarding the response parsing in the upload and email coroutines. A reply that isn't XML would otherwise throw before any popup appears. In that case it should fall back to showing w.error.

The test selects A4 and scale index 1, then clicks Print. It must pin down that no <paper_size> is logged before confirming. After clicking Ok, the log should show A4, the label "1:30 (approximately)", and the response "Your print is ready."